In the boss targeting logic, the check that decides whether the boss goes after special elements first wraps a comparison in a redundant `? true : false`. It reads as noise and invites copy-paste drift. The check should read as a plain boolean, with identical behaviour.

In two places, the boss action and the helper that follows the same pool rules, `ifUse` is set from `Random.Range(1, 101) <= taskInfo.bossInfo.basicInfo.p_desSpec ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Dropping it and assigning the comparison directly keeps the exact semantics. The integer range call is unchanged, so it still draws from 1 to 100 and compares with `<=`. A `p_desSpec` of -1 therefore still never sets `ifUse`, and the later -1 handling with `hasMix` is untouched.

I prefer this to a larger refactor, such as pulling the shared pool logic into one method. The two sites treat -1 differently, which the comments note, so merging them is a separate decision. The same redundant pattern appears in the `isPop` check elsewhere in `MainControl`, and I want them consistent. No test change is needed. If the project has one, a test could pin that `p_desSpec` values of -1, 0 and 100 still give the same targeting choice.